The version values of the general configuration's CFDI version setting are referred to by several different names across the codebase. This file compares against one spelling of the 3.3 and 4.0 members, and other files each use their own. With the setting's definition settling on a single pair of names, this file no longer matches it and fails to build. The payment-complement builder should check the configured version using the same names as every other caller. Its behaviour must stay the same: the 4.0 version stamp and the exchange-rate rules for 3.3 and 4.0 should not change.

Today the payment-complement code checks `gGeneralConfig.CFDVersion` in three places. When it builds the `Cfd40.Comprobante`, it sets `.Version = "4.0"` only if the configured version is the 4.0 member. Under any other version the entity's default stays. For each payment, it normalises `pPago.TipoCambioP` for MXN: "1" under 4.0, empty under 3.3, and the stored value under anything else. That assignment writes back into the caller's `pPago`. For each related document, it sets `TipoCambioDR` to "1" under 4.0 or empty under 3.3 when `MonedaP` equals `MonedaDR`, and otherwise copies the stored rate. In this file those members are spelled `CFDVer4_0` and `CFDVer3_3`.

The problem is naming, not logic. Elsewhere the same enum is reached as `Version_CFDI_33`/`Version_CFDI_40`, `CFDI_v33`/`CFDI_v40`, and `CFDi3_3`/`CFDi4_0`. Those callers are moving to `CFDI33` and `CFDI40`, so the enum definition probably now exposes only that pair. That still needs a look in the entity project. A spelling left behind in any file would stop the build, so this file has to move to the same names.

I could add alias members to the enum so the old spellings keep compiling. That would keep four competing vocabularies alive, which is the confusion being removed. So I use `CFDI33` and `CFDI40` directly. I keep the qualification each site already has: the short `CLS_GeneralConfigInfo.eCFDVersion` form in the `Comprobante` block and the fully qualified `CoreFoundation.eBOOK...` form in the payment blocks. Shortening those is unrelated churn.

The edge cases are the ones already in the branches, and they must come through untouched. Any configured version other than 3.3 or 4.0 leaves `Version` at its default, keeps `TipoCambioP` as stored, and leaves `TipoCambioDR` unassigned by these branches. The currency comparison stays exact and case-sensitive, so "mxn" does not match "MXN". The side effect on the input `pPago` also remains. One risk: if the new members carry different underlying values than the old ones, configurations stored as numbers could map to a different version. I should check the enum's values. Beyond this file, every other reference to the old spellings has to be updated, and a project-wide search for the old spellings should come back empty.

A test should pin down behaviour by configured version. Under 4.0, the comprobante's `Version` is "4.0", an MXN payment ends with `TipoCambioP` "1", and a related document in the payment's currency gets `TipoCambioDR` "1". Under 3.3, both of those rates become empty strings. With differing currencies, the stored `TipoCambioDR` is copied under either version. It is also worth asserting that the caller's `pPago.TipoCambioP` reflects the normalised value afterwards.